In the snail word game, the local that holds the SentenceIndex of the clicked spot's sentence is named sentenceIndex, the same as its type. It is easy to misread as an index number, and it blurs the counter and sentence-completion checks. The name should say what it is, matching the clearer local names being brought in across the other game scripts, with behaviour left unchanged.

Right now the click handling fetches the SentenceIndex component from Snail's grandparent into a local called sentenceIndex. Its index field then decides whether upIndex or downIndex is incremented. Further down, the same field picks whether upIndex or downIndex is compared against MaxHiddenLettersIndex.maxIndex to slide Sentences[0] or Sentences[1] off to x = -21. Because the local shares its name with its type, a line like sentenceIndex.index reads like an index of an index. It is not obvious that this is the snail's sentence rather than some counter. I'll rename it to snailSentence, which says whose sentence it is.

This is purely a rename. I'm keeping it to the three uses of the local inside this method: the increment branch and the two completion checks. The component lookup through parent.parent stays untouched, and so do the == 0 versus != 0 split and the >= comparisons. A compile and a quick play of both sentences should confirm that each one still slides out once its hidden letters are found.